The event-list sync sends its "changed since" date in a format the server expects. That is only checked on the default culture. On a device whose calendar is not Gregorian, such as a Thai-locale phone, the date could be written in the wrong calendar. The server would then return the wrong set of events. This needs test coverage so the behaviour holds.

Today the test asks GetEvents for everything since 1 January 2025 and keeps the returned Content.CommonUpdateTime. It then asks again with that timestamp. It runs only once, under whatever culture the test host has, which is probably Gregorian. If the request builder formats UpdateDate with the current culture, a th-TH device would write a Buddhist-era year. That bug would slip past this test.

I'm turning the Fact into a Theory with two InlineData cases. One uses the empty culture name, which gives the invariant culture, and the other uses "th-TH". The test sets CultureInfo.CurrentCulture before either request. It doesn't need its own copy of the test, because the calls and assertions are the same in both cases. The assertion has to pin down that the second request still returns only what changed. CurrentCulture is set per thread, so it probably doesn't leak into other tests, but I still need to check how the test runner handles that. If the test fails under th-TH, the request code should format the date with the invariant culture.